Rank list rows get reused while scrolling. The async player or alliance lookup started for one row can finish after that row is rebound to a different entry. When it does, the server ID, and for alliances the display name, is written onto whichever entry the row currently shows. That corrupts another rank entry's data. Each lookup result should update only the entry it was requested for.

Right now the refresh method starts an async lookup. It calls UIHelper.ShowPlayerRankInfo for player ranks and UIHelper.ShowUnionBasicCacheInfo for union ranks. Each callback writes serverId, and for unions also ShowName, through the field mData. The callback reads mData only when it fires. If the row has been rebound to another entry in the meantime, the results land on the wrong object. The existing comment even says serverId lands on whatever mData holds at that moment. The method already reads showServerName once up front for the same reason, so I'll do the same with the data: copy mData into a local before the lookup and have both callbacks write to that local. The closure then holds the entry that was bound when the request started.

One alternative is to compare the id in the callback and drop stale results. That would lose a valid serverId for an entry that is still in the list. Writing to the right entry is better. I'm leaving OnGetPlayerCacheEvent alone; it still fires from the row. Whether its listeners assume the current binding probably needs a look.

A test should start a lookup, rebind the row, then complete the callback. It should then check that the original entry got the serverId and ShowName and the new entry is unchanged.